The cashier code refers to the same enums by different member names in different places. The receipt style, the pre-authorization status, the print mode, the scanner target, the logo paths, the discern type and the menu type each appear under several spellings. Some are Chinese words, some are English, and some are older names. Because the call sites disagree, the project does not build cleanly and is hard to read. I want one consistent English naming used everywhere. The behaviour must stay the same. The one addition is that automatic receipts from incoming orders should be told apart from manual reprints.

In the order manager, a new notification is turned into a FlowingWaterDetail and paired with a PreStyle. The style starts as the pay style. It becomes the refund style when a refund query returns a model. For pre-authorization, it is picked from pay_status_code: "7" is the pre-auth trade, "1" is pre-auth converted to pay, "4" is pre-auth completion refund, and "5" is cancel success. The fallback path, which reads a stored model, does the same by order_type and status code and defaults to the pre-auth trade style. Every one of these PreStyle members is written with a Chinese identifier. The trade-detail and pre-detail view models use StatusPaySuccess, StatusRefundSuccess and StatusUnComplete for the same enum. Both sets cannot be right at once.

PreauthStatus has the same problem. The voice switch here uses succ, Complete, CancelPreauth and CancelComplete. The two pre-auth view models use Prepare/PreComplete/PreCancel/PreUnfreeze and Pre/PreComplete/PreCancel/PreWipe. PrintMode shows up as PRINT_MODE_BODY, and this file calls StartPrint with only two arguments, probably relying on a default. The main view model has its own drift: LogPath.taskimg/mainTitlelogo/notifylogo, DiscernType.Normal, and ScanerStyle.Scan/Huabei/PreScan/MemberScan. The pre-detail view model still opens its window through MenuType.睿易科技秒结.

I am settling on a single English vocabulary and renaming every call site to match, rather than adding aliases or keeping the Chinese members alongside. Aliases would keep two names for one meaning, which is the confusion I want to remove. PreStyle becomes Pay, Refund, preAuthBar, preAuthFinish, preAuthFinishCancel and preAuthCancel. The casing of that set is uneven, but I am matching what the enum is being defined with so every call site agrees. PreauthStatus becomes Preauth, Complete, Cancel and CompleteCancel, so the voice prompts and both page switches read the same. For printing, I am making the mode explicit. The order manager passes PrintMode.Auto, and the detail views pass PrintMode.Manual, so an automatic receipt and a user-triggered reprint are distinguishable.

The mappings have to stay one-to-one. Code "1" must still prefer order_amount over total_fee, while "7", "4" and "5" prefer total_fee. The refund branch must still fall back to refund_fee. The default branch in the fallback switch must still yield the pre-auth trade style. In the voice switch, a status outside the four named ones must still announce only the amount. The trade-detail print must keep pushing order_type "1" or "2" onto the shared record before printing. The pre-detail default style stays the unfinished pre-auth style until GetDetail replaces it. I also need to make sure the members that map to the same values get matching names. In particular, the main view model uses LogPath.Taskbar for both the task-bar image and the notify icon, so I should confirm that those two really are meant to be the same image.

Beyond the files I am touching, the enum declarations themselves and the PrintProvider.StartPrint signature still need a look. The same goes for any other switch or comparison over these enums, plus anything that persists or serialises them by name. A name-based round trip would break on renamed members, whereas one based on numeric values would not.

Tests should pin down a few things. Each pay_status_code produces the expected PreStyle and amount precedence. order_type "2" yields the refund style. Each PreauthStatus gives the right voice message, and an unlisted status gives only the amount. Automatic printing from the order manager is flagged as Auto, and detail-view reprints are flagged as Manual.